When two files are queued for sending one right after the other while the UI thread is busy, the transfer service should send each file exactly once and list each in its completed operations once, in the order queued. This matters now that sends are started from the thread pool with the UI thread's context: quick back-to-back queuing must not produce duplicate, missing or reordered transfers.

The file transfer service probably hands the "start the next queued operation" step to the current SynchronizationContext. With a WindowsFormsSynchronizationContext, those posts only run when the UI thread pumps messages. If two files are queued before that happens, the pending callbacks can pile up. Each one may then pick up the same head of the queue, or start a transfer while another is still current. The result is a file sent twice, listed twice, or out of order. The contacts sender now captures the UI context and sets it on its thread-pool worker, so the send command runs back on the UI thread. That makes this path a real one. I expect the fix to make starting the next operation idempotent, so a start does nothing when an operation is already current or the queue is empty. I prefer that to dropping the context, because the transfer window has to stay on the UI thread.

The test goes after the existing cancellation checks, which leave the phone with 3 received files, so it compares only the received files after the first three. It installs a WindowsFormsSynchronizationContext and queues "one.txt" and "two.txt" from a fresh service. A Thread.Sleep stands in for a busy UI thread. Then it pumps with Application.DoEvents inside Wait until exactly two operations are complete and CurrentOperation is null, which also catches a third operation starting by mistake. A finally block disposes the service and restores the saved context. The test file needs System.Threading for this.